The project's scripts carry a lot of compiler-warning and style noise around object spawning. The generic Instantiate already returns the prefab's type, yet calls still add an `as GameObject` cast. Some spawn results go into locals that are never read, and some divisions cast both operands to float. Clean this up across the codebase without changing gameplay.

In this controller, when a baby golem touches a "Boss", it spawns the stone-particle and death-burst effects. It also spawns a hit effect after a half-second delay in CoPlayEffectHit. Each of these Instantiate calls ends in `as GameObject`. The prefab fields are probably typed GameObject, so the generic overload already returns GameObject and the cast does nothing except draw a redundant-cast hint. Every result here is used right away for a timed Destroy, so the locals stay and only the cast goes.

The same pattern runs through the enemy health, spawner, skill, boss and GameManager scripts. Where a clone local is never read, as in the spawner, egg hatch and boss child spawns, I drop the assignment and keep the bare call. Where both sides of a division are cast to float, casting one side is enough, and the result is still float division. I need to check that each removed cast sits on a GameObject-typed field, because without the cast, assigning from an Object-typed field would fail to compile. Spawn positions, lifetimes and audio stay the same. A quick playtest should show the same effects appearing and being destroyed at the same times, and the HP bar scale should be unchanged.